The tests can't exercise any code path that reads Windows registry settings. Examples are the Plesk mail-provider selection, IMail's mailbox folder, and MailEnable's mail root. These paths fail or are skipped under Mono. The tests need a way to seed registry keys and values so those providers and that selection logic can be checked.

The test helper class already runs the tool, makes temp dirs and parses backup output into subject-to-folder/flags maps. It has no way to stage registry data. Under Mono, the registry is file-backed: each key is a folder under the path named by MONO_REGISTRY_PATH, and values sit in a values.xml inside it. So a helper that writes that folder layout directly is the simplest route. It avoids going through Microsoft.Win32.Registry, which would act on the test runner's real registry store, not on the temp root each test wants to control.

I'll place HKLM keys under a LocalMachine folder and lowercase the key path, split on backslashes into nested folders. That is probably how Mono stores them, so for example "SOFTWARE\PLESK\PSA Config\Config" must map consistently. Values are written as string-typed name/value pairs. They are escaped with SecurityElement.Escape because paths and DLL names may hold characters XML rejects. Rewriting values.xml on each call lets a test switch MAIL_PROVIDERW_DLL between runs. Tests should check provider selection by that value, IMail backup through TopDir, and the MailEnable root.